The background method on the logger view model that the project view calls before closing, clearing, loading, unloading, creating or opening a project has a generic name that suggests it just runs something in the background. What it really does is stop logging before the follow-up action runs, and the current name hides that. Anyone reading the many call sites has to open the method to see what happens. Give it a name that says what it does, with no change in behaviour.

Today every path in the project view that needs logging stopped first goes through RunWithWaitCursor with projectHandle.RunInBackground as the first argument. That covers the close handler, which cancels the close, hides the window and closes later, and the Shift+F5 clear shortcut. It also covers the license-driven refresh, the load and unload warnings, and, in the other ProjectView partial, the delete, export, clear and delete-trigger buttons. The method's doc comment says it does nothing, not even starting a thread, when no project is loaded, and that the callback goes to the thread state. The name says none of this, so it reads like a general-purpose helper.

I'm renaming it to StopLoggingInBackground rather than adding a wrapper with the clearer name or only improving the XML comment. A wrapper would leave two names for one operation. A comment doesn't help at the call sites, where the name is all a reader sees. LoggerViewModel is internal and sealed, so the rename stays inside this assembly. The signature stays as it is, including the deviceDisconnectedDelegate parameter, and so does the body that builds a ThreadLaunchState.

Every caller has to move in the same step: the handlers in this file and the button handlers in the other partial. RunWithWaitCursor itself doesn't change. I still need to check for any reflection, string-based binding or designer reference to the old name. The compiler won't catch those. There is no new behaviour to test. The build should succeed, and the existing checks for close, clear, load and unload should pass as before, including the case where no project is loaded.